The line-detonation code in Default_Lines, and the matching normal-fruit code, is hard to read. It is full of meaningless numbered locals such as point2 through point5, delay2 and num. It also has throwaway aliases that copy a parameter only to pass it straight on. Anyone tracing how a line blast spreads across the board, or how long a normal fruit takes to detonate, has to decode these names first. Please tidy this up so the intent is readable. Gameplay behaviour, timings and scoring must stay exactly as they are.

In propagateLine, mode maps the table's width and height onto the scan axis, and the result sits in a local called point2. The origin point is copied into point3 for no reason. Each step j builds an offset p = mode(new Point(j, 0)). It then forms two cells: point4, which is origin minus p, and point5, which is origin plus p. Each cell that table.getCell reports as on the board gets a delay of delay + j * linePropagationTime in expansion. I will rename point2 to boardSize and point4/point5 to behind and ahead. I will drop point3 and use point directly, since it is never reassigned. The loop keeps starting at j = 1 with j < boardSize.x. The null checks and the indexer assignment, which lets the vertical pass overwrite the horizontal one, stay as they are.

In the line-fruit detonation branch, delay2, figureDetonation and point2 are plain copies of delay, info and point, used once in the call to createLineEffect. Passing the parameters directly is equivalent, because nothing between the copies and the call mutates them. I am keeping the LineDetonationInfo construction and the onAimIsCollected call in the same order. That way effect creation still comes before aim collection. The same cleanup applies in Default_NormalFruit. There, num becomes duration (DetonationTime, or 375 for the custom super-fruit animation), and a redundant delay2 before onAimIsCollected goes away.

I am deliberately not restructuring the loop, for example into a helper or a direction vector. The goal is readability with zero behavioural risk, so renaming and removing aliases is enough. A test should pin down the expansion map for a line fruit near an edge and in the centre. It should check the same keys and the same delay values as before, including overwrites where a vertical pass follows a horizontal one. It should also check that the normal-fruit detonation duration is still 375 under the super-fruit animation argument.